Running a script project misbehaves in three ways. When an action's member fails and hands back error text, the run ignores it and carries on to the next line, so the failure never shows up as the action error. If and Loop lines are driven by a condition and a count that actions do not actually store. The run also keeps its own copy of the task stack next to the real one. Failed members should stop the run with their message. If and Loop should follow what actions really hold, and the stack should be tracked in one place.

Today CRun keeps a list of stack levels, mlstLevels, beside mobjStack, because CStack only exposes its top item. PushLevel adds to both. PopLevel cannot take just the top off, so it clears the whole CStack and pushes every lower level again, copying over only TaskName and ActionPointer. RunScriptProject has to check whether the stack was set from outside and resync the list. RunLevels reads its item from the list, and loop trackers record the list's count as their depth. That is two sources of truth for one stack, and rebuilding on every pop could drop any other state a CStackItem carries.

I want CStack to grow a Count property and a RemoveTopStackItem method that does nothing on an empty stack. Then CRun can drop mlstLevels, PushLevel and PopLevel and talk to mobjStack directly. The Before task check becomes mobjStack.Count = 1 with the top item's ActionPointer at 1. The error-task floor and the loop tracker depth become mobjStack.Count. The resync block at the start of the run goes away, and so does the second clear at the end, since ClearStack is then the only clear needed. The strBottomTask guard on the After task read mlstLevels(0), so it goes too.

The If and Loop handling reads IFCONDITION and LOOPCOUNT from ExtProp, but actions store neither. EvaluateCondition also translates tokens and runs the script control through mobjSession without checking it for Nothing, unlike the loop code. The alternative the code suggests is to keep evaluating and find where a condition might live, but nothing stores one. So an If now just runs its own lines and joins None, comment and End If as a line that does nothing. An Else reached from those lines jumps past the End If with the same IFGUID, as it already does. A Loop sets TotalIterations to 1 when its tracker is first made, so it makes one pass and then leaves after its End Loop. The doc comment on RunBlockAction has to say this, and EvaluateCondition is deleted.

The error path is the real bug. ExecuteAction passes an empty string as the second argument to two-parameter members, and its comment claims the member records the action error itself. Some members evidently don't: they return False and fill in the ByRef text, and the run carries on. I'll keep the Invoke result. If the member takes two parameters, returned False, filled in the text, and no action error is already set, I'll record AEGeneralError with that text and the member's MethodInfo. I check ErrorOccurred first so a member that did set its own error keeps it. Members that return something other than False, or give empty text, behave as before. The TargetInvocationException catch stays as it is.

Edge cases. A task missing from the project, or a pointer past its last action, now pops with RemoveTopStackItem instead of a rebuild. A CallTask to an unknown GUID still pushes nothing. The loop depth now counts actual CStack entries, which should match what the list held. I should check that RunLevels really stops on an action error so the new error text halts the run.

Tests need new shapes. One: an If with a Toggle for A, an Else with a Toggle for B, an End If, then a Loop around a Toggle for C. A and C should end True and B False, with no error. Another: a DiagnosticLine followed by a Toggle of A. The run should stop with ErrorOccurred set, ErrorDesc "The Diagnostic object is not available.", and A still False. The old tests that relied on IFCONDITION and LOOPCOUNT have to go.